Token issuance throws when the caller's custom JWT claims already contain a "TokenId" entry. Token validation also throws when the token id claim is not a well-formed GUID. Both cases should be handled without an exception: the session's own token id should win, and a malformed id should produce the normal "token does not exist/not valid" error response.

When building the claims, the code copies customJwtClaims into a new dictionary and then calls Add with the "TokenId" key. If the caller already supplied that key, Add throws a duplicate-key exception. The token id must always reflect preparedSession.TokenId. So I'll use indexer assignment instead of checking for and rejecting the key, which silently overwrites whatever the caller passed. The else branch that builds a fresh dictionary can stay as it is.

In IsTokenDeActivated, constructing new Guid(tokenId) throws FormatException (or ArgumentNullException for null) on garbage input that comes from a client token. I'll switch to Guid.TryParse. On failure I'll set the same "Error: Token does not exist/not valid." message on idResponse and return false, the same outcome as an unknown token. Tests should cover two things: a custom claim set containing "TokenId", where the resulting claim equals the session id, and a non-GUID or null token id, which should yield that error rather than an exception.